The audio recording control in EltaNia.UIControls has some small readability problems. The parameter of `AddRecord` is called `urlAudio`, but it receives a whole `Model.AudioStream`, not a URL. The timer label is set through a string interpolation that does nothing. The delete tap handler passes its parameter through a throwaway variable before converting it to a string. I want these cleaned up as part of a wider tidy-up of the UI controls, with no change in behaviour, so the code says what it actually does and is easier to maintain.

At present `AddRecord(Model.AudioStream urlAudio)` uses its argument for much more than a URL. It parses `Timestamp` into the date label, and it uses `IsOnline` to decide whether the red error image is visible. The whole object is also the play tap's `CommandParameter`, so a stream loaded on first play is reused on later taps. Only the delete recognizer takes `.Url`. The name `urlAudio` suggests a string path, and that misleads anyone reading the play handler. Renaming it to `audio` fits the type. I will also update the XML `param` tag so the documentation still matches. The description "Path record" is wrong too, but I am leaving that text alone for now.

The rename only touches the parameter, so every use inside the method body has to change with it: the `TryParse` call, the `IsVisible` initializer and both `CommandParameter` assignments. I still need to check whether any caller passes the argument by name (`urlAudio:`). That would break the build, though positional callers are unaffected.

In the timer tick, `labelTimer.Text = $"{time}"` interpolates a string that is already formatted by `ToString(@"mm\:ss")`. Assigning `time` directly gives the same text. In the delete handler, `valueStack` exists only so that `.ToString()` can be called on it, so I will fold that into one expression. The null behaviour stays the same: if `Parameter` were null, both forms throw a NullReferenceException, which the surrounding catch handles. `idToDelete` still goes to `ConfirmPopup` together with `this`. I am deliberately not touching the `DateTime.TryParse(audio.Timestamp.ToString(), ...)` round-trip. Its fallback to `DateTime.MinValue` is documented behaviour, and changing it would be a real change in behaviour, not a cleanup.

This belongs with the same kind of tidying in the sibling controls, such as the stray double semicolon after the date format and the `MessagingCenter` keys moving to named constants. No tests should need new expectations. If any exist, they should show that the timer label still reads minutes and seconds, that the error icon still follows `IsOnline`, and that the delete confirmation still receives the item's Url string.